Two model instances that hold the same unknown JSON properties are not treated as equal today. Their extension data is compared only by reference. Equality and hashing on these models should instead compare the actual contents of those extra properties, so that deserialized objects behave as value objects in comparisons, sets and dictionaries.

Right now Equals compares this.AdditionalProperties to input.AdditionalProperties with ==, which is a reference check. The existing comment even says so. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So two objects deserialized from identical JSON still differ if either carries unknown fields. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. Together these give structural comparison, and the hash agrees with equality. I go to the raw field rather than the AdditionalProperties getter. The getter probably converts and caches, and comparing its result would need a custom dictionary comparison anyway.

The same pattern repeats in many models, so each one needs the same edit. The hash still runs under the AdditionalProperties != null check, and other comments note that reading the getter may convert and cache the data, so that still needs a look. I am not sure the JToken calls cope with a null _jsonExtensionData, so that needs checking too. A test should deserialize the same JSON with extra fields twice and assert equal results and equal hashes. A second test should vary one extra value and assert the objects are not equal.